The hero's battle-attribute refresh is triggered by a check on a list of bare numeric property ids, so nobody can tell which properties it reacts to or confirm the list is right. The check should refer to the properties by their defined names, with exactly the same triggering behaviour as today.

In C100401_SpriteProperty, after the hero HP update, a condition tests whether the changed `types` include any of 102, 103, 104, 6, 20, 19, 18, 107 or 7. If one matches and the sprite is the hero from HKSpriteManager, the battle attributes are refreshed. The comment admits these are raw ids, and 19 appears twice. Nothing here says what each id means, so a reviewer can't judge the list, and a renumbered property would silently break the trigger.

I'll replace each literal with its named constant from HKSpritePropertyDefine, which probably already holds these ids, and reword the comment. The conversion must be value-for-value. I still need to check in the define class that CURR_GOLD, CURR_DIAMOND, CURR_BIND_DIAMOND, CURR_SP, CURR_PVPVIGOR, CURR_TITLEINTEGRAL, CURR_HONOR, GUILD_DONATION and QUEROMIT_DICE_TIMES equal 102, 103, 104, 6, 20, 19, 18, 107 and 7. The repeated 19 becomes a repeated CURR_TITLEINTEGRAL, which changes nothing. I'm not moving this to a lookup set, so the change stays a pure renaming. A test should confirm that each of those property ids still triggers the hero refresh and that a non-hero sprite never does.